Calling GetContractorByID on a PersonContractor hands back a separate new object and leaves the one it was called on empty. Callers that load a contractor into an existing instance, or that expect the returned object to be that instance, never see the data.

At present GetContractorByID runs the query by ContractorID and returns Nothing when no row comes back. When a row is found, it builds a fresh PersonContractor, fills that from the row, and returns it, so the instance it was called on keeps its old values. Code that calls the method and then reads its own properties, such as OfficeID or OrgId, probably gets defaults. Organisation, Designation and VRecordScale are being made to load into Me and return Me, and the contractor class should behave the same way.

I'll fill Me and return Me, and keep returning Nothing when there is no row, so callers that test the result still work. In that case Me is left unchanged. Callers that keep the returned reference now get the same instance, so two loads on one object share its state; this probably needs a look. A test should check that the caller's own properties are filled and that the result is the same object, and that an unknown ID returns Nothing.